When a table mapping is searched by field or property name and the name is missing, the lookup quietly returns a negative index. Callers that expect the entry to exist then fail later with an unclear error. A missing name should be reported at the lookup itself, while callers that only test whether a name exists should keep working as they do now.

Here `FindIndexByFieldName` and `FindIndexByPropertyName` serve only as existence tests. One call checks that the target column exists before building a constraint (`>= 0`). The other resolves a property name to its field through `FindFieldNameByPropertyName`. The merge-processing code does the same with `>= 0` and `< 0`, and one site there also stores the index before branching on `< 0`. All of these depend on a negative result for "not found". If the lookups change to report a missing name loudly, these sites need a way to keep the quiet result. I plan to give the lookup methods a second boolean argument and pass `false` at every existence-check site. I prefer this over wrapping the calls in try/catch, which would use exceptions for normal control flow. It also avoids a separate contains-style method that would repeat the search logic.

Every remaining caller of both methods still needs checking, probably beyond these files, to decide which ones should get the strict behaviour. Tests should cover three cases. A missing target column must still skip the constraint. A missing property must still fall through to the next branch without an error. A strict call on a missing name must report the failure straight away instead of returning a negative index.